Setting any property on one of our entities leaves its EntityState as it was. An entity loaded as Unchanged still reports Unchanged after a column is written, so anything that decides what to save from EntityState skips real edits. AcceptChanges has the opposite gap: it drops the original snapshot but never returns the entity to a clean state. Writing any column should mark the entity as modified, and AcceptChanges should leave it Unchanged, whether or not a snapshot exists. This applies to this entity and the other generated entities that share the same pattern.

Today each setter in this entity fills _current from a clone of _original if needed, assigns the new value, and calls OnColumnChanged with the matching QYJYQK_SDCKTSKColumn. The comment in the id setter already says the base OnColumnChanged only copies EntityState onto the under-change copy and does not mark the entity as modified, so EntityState stays as it was. AcceptChanges returns early when _original is null, and otherwise only sets _original to null. It never touches EntityState. Per-column change detection through IsPropertyChanged works, but the entity-level state stays unchanged both ways.

My fix is to call SetModifiedState() in every setter right after the value is stored and before OnColumnChanged. That way change handlers already see the new state. In AcceptChanges I call base.AcceptChanges() on both paths, including the early return when there is no snapshot, because an entity with no snapshot can still have been modified. I could write EntityState = Modified directly in each setter, but that would override Added or Deleted entities. The base helper is probably the right place to decide those transitions, though I need to confirm how it treats an Added entity. Changing the base OnColumnChanged instead would alter every entity at once, including ones whose setters raise column events without writing anything. The other entity types get the same two edits, whatever their backing field is called: _current, entityData, _entityData or _data.

Some comments become wrong. The id-setter comment here says EntityState stays as it was, and a similar comment on the RDXX entity says setters leave EntityState unchanged. Both need rewording. The comment about IsPropertyChanged returning false once the snapshot is dropped still holds. The rest of the setter bodies, including the clone-on-first-write of _current, stay as they are.

A test should take an Unchanged entity, set a single column, and expect EntityState to be Modified. It should then call AcceptChanges and expect Unchanged. That check should run both when a snapshot exists and when _original is null. It should also confirm that IsPropertyChanged behaves as before, and record what an Added entity reports after a property is set.